The monitor control opens capture files through several separate routines depending on mode and on whether the user chose to append or replace, and drag-and-drop uses yet another pair. They behave inconsistently. Every open path (dialog, drop, toolbar command) should go through the one file-loading path, with the same failure cleanup, and saving a capture should report progress instead of appearing to hang.

In the open-file dialog handler the current code splits by mode and answer. The "Yes" branch of the append prompt calls OpenFileData. The "No" branch clears FilesOnMonitor and calls OpenNewFile, and OnLineData and LoggerData call OpenNewFile without clearing it. Each failure then clears the display, and the append case also clears buffers and falls back to OnLineData. The project has one reader, loadFile, and it replaces the loaded signals. So I route all three branches to loadFile and keep the existing failure handling. I add a comment on the "Yes" branch saying that no appending reader exists. The comment on the "No" branch currently names OpenNewFile, so it needs to name loadFile. I keep the explicit FilesOnMonitor.Clear() before the replacing load in the "No" branch. The "Yes" branch does not clear the list, and I still need to check how loadFile records files in that case.

The drop handler gets the same treatment, replacing AddFileToMonitor and OpenFileInMonitor. The toolbar entry that called SelectAndLoadMonitorFile now calls OpenFile, so every path shares one loader. For saving, I switch SaveFile to SaveFileWithProgress with the same arguments (file name, 0, 0, 0). The success path, which logs IDS_FILE_SAVED, stays unchanged. Tests should check three things: a failed load in each mode leaves the display cleared, a failed load from the append branch also resets the mode to OnLineData, and a successful save still leaves exactly the saved file in FilesOnMonitor.